The order-detail form (FRM_FK03_JYU_MEI) has fallen out of step with the rest of the project. Its spread-style setup, shortcut setup, INI column-width reading and search checks all test results against an old success code rather than the project's standard one. Its default detail column widths also name detail-column identifiers that no longer match the current detail field enum. The form needs to build again and treat calls that succeed as successes. Each detail column should get the default width that matches its real position in the grid.

Nearly every routine in this form ends by setting iRtn to INT_OK. Each step compares its callee's result against INT_OK, and the style steps jump to Finish on any other value. That covers the SpdComm.AddNamedStyle_* calls, Com05_IniGet, ErrCheck_Joken, and MakeSqlRead with its _Hd and _Bd variants. The callees live in shared code, and the project's success value there is probably C_NORMAL. If INT_OK is gone, the file does not compile. If INT_OK holds a different value, every successful style registration looks like a failure and setup stops at the first call. Either way, every comparison and every final assignment should use C_NORMAL. One swap throughout is better than a local alias for INT_OK. An alias would keep a second success constant alive, and the comment says failures pass the callee's own code straight through. The values therefore have to match what the callees return.

The second problem is in the column-width routine. The detail loop runs i from 0 to 14. It first tries a saved width under "ColWidth_" plus the fldIdBd member name, and accepts it only if it is numeric and at least 5. Otherwise a Select Case assigns a default. The Case labels name members like KENBAN, NOUKI, GYO_NO, BIKOU, KEISYOUHIN, NYUSYUKA_CD, SURYO_OVER and SIIRE_TANKA. These do not match the detail field enum the grid layout now uses. That enum has LINE_NO, DENKU_RM, SYUKKA_RM, HIN_CD, HIN_NM1, SOUKO_RM, TANKA_FL, IRI_SUR, CASE_SUR, SUR, JUR, TANKA and others.

I will map the defaults by column position, not by the old label names. The grid's own layout code gives 40 to the row number, 50 to 伝区 and 40 to 出荷. It gives 100 to the product code, 200 to the name, 80 to 倉庫略名 and 20 to 単. 入数, ケース数, 数量, 重量 and 単価 each get 80. The width sequence under the old labels already followed that order. So LINE_NO takes 40, DENKU_RM 50, SYUKKA_RM 40, HIN_CD 100, HIN_NM1 200, SOUKO_RM 80 and TANKA_FL 20. IRI_SUR, CASE_SUR and JUR take 80, and SUR, TANKA and GAI_KIN keep their 80. Renaming the labels one for one would be wrong. The old HIN_CD label carried 80, but the product code column is the 100-wide one.

There are a few edge cases. Any index with no Case keeps whatever m_nBdColumnWidth already holds, so every fldIdBd value from 0 to 14 needs a look for coverage. The INI key is built from the enum member name. Widths users saved under earlier member names are probably now orphaned, so those columns quietly fall back to defaults. That is acceptable, but worth knowing. The comment warns that header and detail keys share one INI section. I still need to check that the new fldIdBd names, HIN_CD in particular, do not also appear in fldIdHd, because a shared name would make the two grids read each other's widths.

Beyond this form, the layout code for the same grid and the sibling forms are moving to the same naming at the same time. Anything else in this form that still refers to INT_OK or old fldIdBd members should be swept the same way. The compiler will flag leftovers if the old names are gone.

A test should check three things. The form loads and every named style registers without jumping to Finish. With no INI entries, each detail column gets exactly the default width listed above. A saved width below 5 or non-numeric is ignored, while a valid one overrides the default. A search with valid conditions should get past ErrCheck_Joken and all three SQL builders.